The two `getByString` overloads in the Pattern namespace name their timetable parameters `pmTMastars` and `pmTMastar`, which are misspellings of "master". Readers trip over this, searches for "Master" miss these methods, and the spelling clashes with the rest of the naming. I want the parameters spelled correctly in both the list overload and the single-timetable overload. Nothing else should change: the output text, the field order, the delimiter handling and the trailing newline per line must stay exactly as they are, because anything that reads these lines back depends on that format.

There are two static `getByString` overloads. The list overload takes a `List<timeTable>` called `pmTMastars`. It loops over it by index, calls the single overload for each element, and appends a '\n' after each one. The single overload takes a `timeTable` called `pmTMastar` and appends a fixed sequence of fields, separated by `prDlm`. The sequence is the name, calMode, the start and end times, five rest starts, five rest durations, kinmuHour, restHour, the night and morning overtime windows, the fore and back colours, chkHoliday, and syoteiHour. The only problem is the misspelling "Mastar" in the two parameter names.

The fix is a pure rename: `pmTMastars` becomes `pmTMasters` and `pmTMastar` becomes `pmTMaster`, in each signature and at every use inside each method body. I keep the `pm` prefix and the `TMaster` stem because the surrounding naming probably follows that convention, and a bigger rename would mix a style change into a spelling fix. I also leave `prDlm`, `icnt` and the method names alone. They are not misspelled, and renaming them would widen the change for no benefit.

The one thing a parameter rename can break outside the method is named arguments. C# lets callers write `getByString(pmTMastar: x, prDlm: ",")`, and any call like that stops compiling once the name changes. Since these methods are public and static, I still need to search the project for `pmTMastar` and `pmTMastars` used as argument labels. Positional callers are unaffected, and so is overload resolution, because the parameter types stay `List<timeTable>`, `timeTable` and `String`. If some other assembly calls these methods with named arguments, it also needs a look, although I would not expect one.

I have to be careful with the field access lines. Each one changes only the receiver identifier. The member names after the dot, such as `dtRestStart1`, `kinmuHour`, `ForeColor` and `syoteiHour`, must stay exactly as they are. The formatting calls must also stay as they are: `ToShortTimeString()` for the times and `ToString()` for the rest durations, kinmuHour, restHour and the colours. The order of appends and the absence of a delimiter after `syoteiHour` must remain, because the summary comment says readers of these lines depend on that order. The comments about each line ending in '\n' and about `Color.ToString()` still describe the behaviour accurately after the rename, so they need no edit.

There are no behavioural edge cases to weigh. Empty lists still produce an empty string, null handling is whatever it was before, and culture-dependent time formatting is untouched. The risk is mechanical: a missed occurrence would leave an undefined identifier, and the compiler would catch it immediately. A half-renamed line cannot silently refer to a different variable, because no other local with the old names exists in these methods.

For testing, the meaningful check is that the output is byte-for-byte identical before and after. A test should build one or two `timeTable` instances with known values and call the list overload with a fixed delimiter. It should then assert the full expected string: the field order, a delimiter between fields but none after the last, and a single '\n' after each timetable. Pinning that down guards the serialized format regardless of future renames in this code.